The launch-check progress code in LauncherViewModel uses an unclear pattern variable, percent2, when it builds the progress text. Nearby code has similar opaque names. A rename to descriptive names is wanted so the code reads clearly, with no change in behaviour.

When a launch update arrives, the handler computes _launchCheckPercent from CompletedBytes and TotalBytes, clamped to 0–100, or null when there is no total. It matches the value once as percent to set TransferPercent. It matches it again when appending " (N%)" to UpdateProgress. The second binding is named percent2 only because percent is already taken in the same scope, so the name says nothing about what the value is. I rename it checkPercent, which ties it to _launchCheckPercent. I keep the two separate pattern matches because merging them would change the structure of a purely cosmetic edit.

The same cleanup touches other files. The sharing-speed sample becomes oldestTime and oldestSent. In LivingPicture, row becomes framePixels and the m and m2 metadata patterns get clearer names. Nothing observable changes. The progress text should still show the floored percentage, or no suffix when the total is unknown, and the build is the main check.